In the preloader rotation script, the Update method names its locals tmpVect3_1 and tmpQ_1, and those names say nothing about what the values hold. I'd like them named for their meaning, the target Euler angles and the rotation being written, so the method reads plainly. Rotation behaviour must stay exactly the same. The sibling sine move, rotate and scale scripts have the same naming problem.

Update in PreloaderSinRotate builds a Vector3 of Euler angles. Each axis is its centre Rotation_c plus Offset_XYZ plus a sine of Time.time times Speed_XYZ, scaled by Distance_XYZ. It then copies transform.localRotation into a Quaternion, sets that copy's eulerAngles, and assigns it back. The only defect is naming. tmpVect3_1 and tmpQ_1 read like placeholders. I'll rename them "angles" and "rotation", which says what each one is. I'm choosing a plain rename over restructuring, for example setting transform.localEulerAngles directly, because the goal is readability with identical behaviour. Changing how the rotation is written risks subtle differences for no gain. The existing comments stay valid as they are.

The same cleanup goes to SinRotate, SinMove and sinScale, giving "rotation", "position" and "scale". Their per-axis write-back-and-reread pattern stays exactly as it is. In sinScale the old name tmpQuat2_1 was actively misleading, since it holds a Vector3. No test needs to change. A check that the transforms still match under the same Time.time would confirm the rename is behaviour-neutral.